The friend-add slot's failure popups need to keep working with the updated message-box helper and the reworked message table. These are the popups for a failed invite, an invite blocked by the wait period, and a failed wake-up. Each must still show the friend's nickname, or the number of days to wait, inside its text. Each must also close cleanly when the player confirms. Right now these calls do not match how `RsString.MsgBox` expects its arguments.

In this slot's click handling, three failure branches call `RsString.MsgBox` with a message id and then the value to fill into the text directly. The invite branches use `socialFriendInfo.SocialNickname` or `RsServerConstants.Get.KAKAO_INVITE_WAIT_TIME_DAY`. The wake-up branch uses `socialFriendInfo.Nickname`. Elsewhere `MsgBox` takes a result callback right after the id, as in the texture-option dialog that passes a delegate taking `RsUIMessageBox` and `Type_MessageBoxResult`. The message-box ids are also being renamed across the project. So `MsgBox` probably now has the form id, callback, then format arguments. If so, a nickname string or a day count placed in the callback slot either fails to compile or never reaches the text.

None of these popups needs to react to the player's answer. I pass `null` as the callback explicitly and keep the format value after it. I prefer this to adding a callback-less overload, which could make calls like these ambiguous. I still need to check that `MsgBox` accepts a null callback and just closes the box. I should also search other callers that pass format arguments without a callback, since they probably need the same fix. The branches that show no values, such as `IsPossibleTodayInviteCount`, stay as they are. A test should open each of the three popups and confirm two things: the nickname or wait-day value appears in the message, and dismissing it does not throw.